The wall-tracking code in LookLamper uses local names that hide what they hold. `layer` actually holds a bit mask for the Wall layer, not a layer index. `distY` is the hit distance projected onto the character's forward axis, not a Y coordinate. Readers misread the raycast and the target offset because of this. Rename them so the code reads correctly. The movement itself must not change in any way.

Right now LookLamper builds `1 << LayerMask.NameToLayer("Wall")` and stores it in `layer`. That value is a mask, and passing a layer index to Physics.Raycast where a mask is expected is a classic Unity mistake. The name makes correct code look like that mistake. Then, after a hit, `distY` holds `hit.distance` times the cosine of the angle between `transform.forward` and the camera's forward. That is how deep the hit lies along the character's forward axis, and has nothing to do with world Y. The target is the hit point pushed along the normalized tunnel direction by `2 - distY`, with movement capped at `Time.deltaTime * 6`.

I'll rename them to `wallMask` and `hitDepth`. The name `hitDepth` matches the existing comment, which talks about "the depth still missing from 2". I considered going further: computing the cosine once instead of twice, and computing the target vector once instead of twice for `LamperSteering` and `transform.position`. I'm leaving both alone. Pulling out the target is only cosmetic, and this stays a pure rename so behaviour is provably identical. That includes the `Mathf.Abs(distance)` handling for angles past 90 degrees and the else branch.

Several sibling files are getting similar naming cleanups at the same time. The mask and count-down variables in Baselamper and `gravity` in DefaultLamper all get renamed. A test doesn't really apply beyond confirming the project compiles and the hit and no-hit paths move the lamper exactly as before.